The test methods in the BusScope JobTests class carry numeric prefixes such as J1_ to J11_ in front of otherwise descriptive names. These prefixes mean nothing to anyone reading a test list or a failure report. They suggest an order that xUnit does not enforce, and they become stale whenever tests are added or removed. The GraphWindow and ProtocolWindow test suites have the same prefixes and are being cleaned up in the same way. The BusScope tests should be named only by the behaviour they check, so the names stay consistent across the suites and are easy to read.

Every [Fact] in JobTests is named with a J-number followed by a description, for example J1_LoadsAndShowsTheModule or J11_FollowsModuleAndChannelRenames. xUnit does not order facts by name, so the number does not make J1 run before J2. It only acts as a label, probably an index into some list of user jobs. That label becomes a burden: a new test in the middle forces either renumbering or a suffix. The ProtocolWindow suite has already had to use suffixes like J2b and J4b, and GraphWindow ended up with two J8 tests.

The fix is to drop the prefix and the underscore and keep the descriptive part exactly as it is. Those parts already read as full sentences, such as SessionFileRestoresSetupEyeAndMeasurements and PropertiesDialogAppliesMaskCorners. I considered replacing the numbers with an xUnit trait, or with a DisplayName on the Fact attribute, to keep the mapping to jobs. That would add noise for no clear benefit. If the mapping is still needed, it is better kept in a comment or a document than in the method name. I am leaving the test bodies, the PlugInRun usage, and the [Fact] attributes untouched. This is a rename only, and no behaviour changes.

Removing the prefixes could create duplicate method names within a class. Here every description in the class is already distinct, from LoadsAndShowsTheModule through FollowsModuleAndChannelRenames, so nothing collides. In GraphWindow the two J8 tests become PropertiesDialogChangesTheHitFrequencyScheme and InvertColorsAloneMirrorsTheUserDefinedScheme, which also differ. A name starting with a digit would be a problem after stripping the prefix, but none of them do.

Outside this file, the same rename needs to happen in the GraphWindow and ProtocolWindow test classes so the three suites match. I should also search for anything that selects tests by the old names: CI filter expressions, scripts that pass a test-name filter, and documentation that refers to J-numbers. Those still need a look, because they would silently match nothing after the rename. No new test is needed. The check is that the project builds and the test runner discovers the same number of facts under the new names, with the same results as before.